The signed-in user cannot be treated as a component. Some code takes the current user and handles him the way it handles any read-only component: it reads his properties by name, reads his key and asks him to load. Today that cast fails because the user only implements IAccessUser. He also cannot be read again from his account row once made, so his name, employee and rights stay as they were when he signed in. The user should act as a read-only component over his account, be reloadable, and not be treated as owning a table himself.

Right now the access user is built once from an IUserAccount. The constructor copies the key, user name and employee ID into readonly fields. Rights are read lazily from USERRIGHT into a HashSet the first time they are asked for, and then kept for the life of the object. Nothing on the class lets it be loaded again or looked at through the component interfaces. So callers that cast the current user to IReadOnlyComponent fail at the cast.

I will make the class implement IReadOnlyComponent directly. I considered deriving from Component, the way the test items now do, but that brings the persistence and mapping machinery with it. The user does not own a table. The account table belongs to UserAccount, so I mark the class [NotPersistent] and have the load methods delegate to a fresh UserAccount. LoadByKey sets the account's UserKey, LoadByID sets its UserName, and Load(where) passes the where-ops through. Load() with no arguments goes by sign-in name. The overload that takes a select ignores the select and just uses the where, because the user has nothing to project.

The constructor's copying moves into a private helper that every successful read also uses. That means the three fields lose readonly. The helper also clears the cached rights and the cached employee, so both are read again the next time they are asked for. A read counts only when it succeeds and is not "no data found". In any other case I return the result untouched and leave the user as he was, so a failed reload never blanks out the signed-in user. I still need to check that UserAccount's Load(where) really settles on the first matching row and reports no data found the way I expect.

The other members follow component conventions where they can. IsLoaded is always true, because a user only exists once built from a loaded account. AutoLoad and ProcessCollectionsRecursively are plain stored flags that change nothing, since the user has no child collections. PrimaryKey returns the key, and setting it converts with Converter.CastToInt, which is how a caller names the account LoadByKey should read. UserInfo is implemented explicitly. It returns the user himself. Setting it to null or to himself is accepted, but setting any other user throws InvalidOperationException, because a user working for someone else makes no sense. GetProperty uses reflection over public instance properties, ignoring case. It returns null for unknown names, a null name or indexers, rather than throwing the way the old test helper's lookup did.

The class is [Serializable], and the employee field is already NonSerialized. The two new flag fields serialize without trouble. Dropping readonly does not change serialization. I also have to add the Business namespace import for the interface and attribute. I should look over callers that hold AccessUser instances in sessions, because a reload now changes name and employee in place.

Tests should pin down several things. The cast to IReadOnlyComponent succeeds. Setting PrimaryKey and calling LoadByKey picks up a different account's name and employee ID, and the rights are read again afterwards. A lookup that finds no account leaves the key, name and rights as they were. The UserInfo setter accepts null and the user himself but throws for another user. GetProperty("username") returns the name regardless of case, and an unknown name gives null.